Three small problems in the main form need fixing. First, a keyword content search stops returning results as soon as a row has a null item type or path, so later matches go missing. Second, entering a search text box wipes whatever the user already typed, when it should only clear the placeholder label. Third, the recent-items window blocks the main form; it should stay open alongside it while keeping on top.

In the keyword search loop, ItemType and Path come from dataReader.GetString, which throws on a database null. The surrounding catch is empty, so the exception silently ends reading and every row after the bad one is dropped. The URL column already uses GetValue(2).ToString(), which turns a null into an empty string. Using that same form for columns 0 and 1 makes a null type or path an empty string and lets the loop go on. Adding null checks around GetString would also work, but matching the URL handling keeps the three columns consistent. A test should feed rows with null values in the first two columns and check that every row comes back. The comment above these reads needs updating to match.

The enter handler always calls TextControlEnterGeneric with the label from GetSenderTextBoxLabel, which probably clears the box, so real input is lost. I'll call it only when the current Text equals that label. The direct TextBox casts stay as they are, and the comment saying non-TextBox senders throw still holds. A test should cover both cases: a box showing its label and a box holding user text.

For recent items, ShowDialog is modal and the handler waits until the window closes. I'll switch to Show with TopMost set to true, following what the filter menu does. That means the click handler returns right away, so the follow-up code for a form hidden by the timer probably needs a look to make sure it still behaves correctly.